When the client loads size and colour definitions, it gets the plain size and colour lists and their groups. It does not get the rows that tie each size or colour to its group. Screens that must show which sizes or colours belong to a group cannot work from the loaded data alone. The loaded data should include that size-to-group and colour-to-group mapping.

The loader methods in this module each build a MySizeData or MyColorData. Each fills the table through SharedConvert.ConvertDataSet with the data from the ITDefSize or ITDefColor data-entity invoker, then the group table, then returns the dataset. The datasets now carry view tables keyed by group id plus code: TDefSizeView, which has ShowOrder, and TDefClrView. The interfaces also expose GetDataAll_TDefSizeView and GetDataAll_TDefClrView. Nothing fills those tables yet, so they reach callers empty.

I'll add one more ConvertDataSet call in each method. It runs after the group load, before the return, and follows the same pattern. I'm not joining on the client, because the view keys already match what the server returns. The data-entity implementations of the new interface methods still need a look. A test should check that, after loading, the view tables hold one row per group/code pair. FindBySizeGIdSize and FindByClrGIdClr should resolve those rows, and the size view should keep ShowOrder as an int.